Under Mono, the CSV files that the 法人集計データ (corporate summary data) build writes come out as UTF-8. The 006 データ取込 import reads them as Shift_JIS, so Japanese text arrives garbled. Every CSV the build produces should be Shift_JIS, as the Zi file already is.

The build writes its CSVs through BuildCSV, which uses FileOpen, and that encoding follows the runtime. On Windows .NET that has presumably been Shift_JIS, but under Mono it comes out as UTF-8. The comment says the Zi file is already produced as Shift_JIS earlier in the routine. The other files in the Name array after enumCsvFile.SISETU are left in UTF-8, which 006's import misreads. Changing FileOpen's behaviour, or every BuildCSV call site, would reach further than this one form. The smallest fix is a re-encode pass after all the files exist and before the final BuildStep and success message.

For each index from SISETU + 1 to the end of Name, I read the file as UTF-8 and rewrite it as Shift_JIS. I skip any file that is missing, because some may not be generated. One catch: on Windows, where the output is probably Shift_JIS already, reading it as UTF-8 would corrupt it, so that platform still needs a check. A test should open each output file as Shift_JIS and confirm the Japanese fields round-trip intact.